When a button's IconResource names a drawable that does not exist in the app, the Android button renderer ends up with no bitmap and still tries to build an icon from it, and this can crash. An unknown icon name should just leave the button without an icon.

The renderer adds the icon background overlay, then looks up the drawable with GetIdentifier using ourButton.IconResource. For an unknown name that returns 0. BitmapFactory.DecodeResource with id 0 yields no bitmap, and the code passes that null straight into a new BitmapShader with Clamp tiling. That is where it probably blows up. The fix is to check the decoded bitmap for null and return before the shader is built. That covers both a bad name and a resource that will not decode. I check the bitmap rather than rId == 0 for that reason.

The background overlay is already added by then, so a missing icon still leaves the colored background. That seems acceptable, though I should confirm nothing after this point needs to run regardless. I'll update the comment too. A test should give a nonexistent IconResource and assert that rendering completes with no exception and no icon drawn.